Clean up the device request and response classes and the related files. They use longer namespace qualifiers such as `Core.DeviceCommon` than they need, and carry `using` directives that nothing references. This adds noise and ties files to namespaces they don't use. Behaviour must stay exactly the same.

In `StoreDeviceTraceStartSettings_Request`, the constructor and the property accessors spell the element type as `Core.DeviceCommon.TraceStoreStartSetting`. Those spots are the `TArray` field creation, the array cast in the getter and the `TArray` cast in the setter. The class probably sits inside the `Core` namespace hierarchy, so `DeviceCommon.TraceStoreStartSetting` should resolve to the same type. The `Core.` prefix adds nothing. I'll shorten it in all three places and keep the casts and field types identical, so the wire layout cannot change. The same shortening applies to `TraceBitInformation` in `DeviceTraceMaskBitInformation_Response` and to `Supervisor.DeviceTraceChannelSettings` in `ReadDeviceTraceSettings_Response`.

I'm not adding a `using` for `DeviceCommon`, because a bare `TraceStoreStartSetting` could clash with a same-named type in another imported namespace. The partial qualifier keeps it unambiguous. The risk is that `DeviceCommon` resolves to a different namespace from this file's scope, which still needs a look. A clean build and the existing serialization tests for these messages should pin that down. Alongside this, I'm dropping unused imports such as `Brimeto.Core.Network`, `Brimeto.Core.Logging` and the `Brimeto.Ssi.*` and `Brimeto.Sally.KTSTypes` directives in the deflection files. I'm keeping the `CommonTypes` alias.